The table proxies don't agree on where they fetch the Dexterity dictionary when resolving their wrapped table. Some use RootNamespace.Dictionary, some this.root.Dictionary, and some bare Dictionary. All of them should resolve through the same root reference, so lookups behave consistently and new proxies can follow one pattern.

Here the WrappedTable getter for ME_TaskSplitBatches_TEMP resolves lazily. When formName is null it goes through RootNamespace.Dictionary.Tables, and otherwise through RootNamespace.Dictionary.Forms[formName].Tables. Sibling proxies in this namespace do the same lookup through RootNamespace.Dictionary, and those in the EPayments namespace through this.root or a bare Dictionary. That inconsistency is the problem: each proxy depends on a different way of reaching the dictionary. I'm switching this one to root.Dictionary so it matches the rest, and also the new MC_SETP proxy.

The lazy resolution stays as it is, and so does the null-versus-form branch. The comment about the shared global buffer behind _Instance still holds. What I still need to confirm is that root is reachable from this class, probably as a member inherited through TableProxy. If it isn't, this won't compile. The other proxy files need the same edit. A test should check that the global and the form-scoped lookups still resolve ME_TaskSplitBatches_TEMP, and that a bad form name still throws on first access.